On the round detail screen, tapping an entry in the round history list does nothing. It should open the selected round the same way other list selections open their items. The selection command is wired to the wrong view model type. The form also carries an unused using directive that should be tidied up while I'm in this file.

The round detail form binds almost everything to RoundDetailViewModel: the inspection, scan-now and first-missed buttons, the summary counts, and the history list's DataSource. The one exception is the history list's ItemSelectedCommand, which is bound with To<PendingRoundsViewModel>(vm => vm.RoundSelectedCommand). This screen's data context is a RoundDetailViewModel, so that path probably never resolves against the real context, and selecting a row in _roundList has no effect. This looks like a copy-paste slip from the pending rounds form. The fix is to retarget the binding to RoundDetailViewModel. I keep the OneWay mode and the Apply call so it matches the neighbouring bindings.

Before I do that, I need to confirm that RoundDetailViewModel actually exposes a RoundSelectedCommand, since the typed expression won't compile otherwise. I also need to check what that command does with the selected history row. Separately, the ZenleLin.Core.UserInterface using appears unused, so I'll remove it, matching the import cleanup elsewhere, after confirming the file still builds. A test or manual check should pin down that tapping a history row invokes RoundDetailViewModel.RoundSelectedCommand.